The logging code uses short, cryptic local names such as `res`, `mn`, `jo`, `onj`, `h` and the misspelled `bussinessUnit`. I want them replaced with names that say what the values hold, so the code is easier to read and review, with no change in behavior.

In the Trmr request handler, `res` holds the value of the `x-cobalt-events` response header. If the value starts with "[" and ends with "]", the code strips those brackets. It then loads the text as a `JObject` and sets `trmrContext.Api` from its "name" property. The name `res` hints at a response object, not a header string, so I rename it to `eventsHeader` everywhere in that block. The null check, the bracket test, the `Substring` call and the `JObject.Load` call stay exactly as they are.

I am doing this as a pure rename, not a rewrite of the parsing. That keeps the review trivial and every current outcome identical, including the cases the comment describes. The same kind of rename applies in the other logging files, which I still need to check so each new name fits its local scope. Examples are `machineName`, `custErr`, `refreshHour`, `pool` and `drained`, plus fixing `businessUnit`. A test should pin down three cases. A one-element bracketed header sets `Api` from "name". An unbracketed object does the same. A missing header leaves `Api` untouched.